In the frost explosion branch of EnemySSCollider, the local variable that holds the spawned homing laser is named `hFor`. The name tells nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

In the frost branch, the collider creates largeExplosionFrost just below the collision point. It then loads the homingLaserPlayerOne prefab, instantiates it just to the right of player one's position, stores it in a local `hFor`, and parents it to this transform. The comment that follows notes that GetComponentsInChildren returns this object's own Transform at index 0 and also picks up the laser that was just parented. `hFor` is an unclear abbreviation. A reader has to go back to the prefab path to learn the object is a homing laser.

I'm renaming the local to `homing` at its declaration, its assignment and the parent line. It is a local in this block, so nothing outside the block refers to it. The name `homing` matches the prefab it holds. I still need to check that no other `homing` is already declared in the enclosing scope, because that would collide. Spawn position, parenting and the later child lookup all stay as they are, so the existing tests should keep passing unchanged.